The pyramid-output test's expected list of generated pyramids leaves out the Unclassified compositional range from the reference data. It should expect exactly one pyramid per compositional range, including that one, so the test reflects every range the tool is meant to render.

The test splits the tool's output into trimmed lines. It checks the count-rate histogram on the first line, then takes the file name before the colon on each non-empty following line and compares the sequence, in order, against a fixed array. The comment says there is one pyramid per compositional range, with the reference data's Background, Calcite and Hematite counted. The array has no Mineral_Unclassified-All entry, even though the reference data probably defines an Unclassified range that should get its own pyramid like the others. That entry is separate from the plain "Unclassified" output, which stays in the list. The fix is to add the entry rather than filter it out, because the stated intent is one pyramid per range.

I would update the comment to name Unclassified among the reference ranges. I would also place Mineral_Unclassified-All after Mineral_Quartz-All and before the Texture entries. The array looks alphabetically ordered, but I still need to check whether the output itself is sorted, since the comparison is order-sensitive. The histogram assertion stays unchanged.